In the startup code that sets up exception logging, the SQL script that creates the Exceptions table sits in a local variable named just `s`, which tells a reader nothing. The variable should get a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method calls StackExchange.Exceptional.ErrorStore.Setup with the application name from WebApiCore and wires ErrorStore.GetCustomData. It then builds a long verbatim SQL string that creates [dbo].[Exceptions] only if sys.objects has no such user table, and passes that string to WebApiCore.LordenixCore.Database.Run. Because the literal runs for many lines, a reader who reaches the Run call sees only `s` and has to scroll back up to learn what is being executed. That is the whole problem.

I rename the local to createExceptionsTable and update its one use in the Run call. The SQL text and the call order stay exactly as they are. An alternative would be to move the script into a constant or a separate resource, but that is more churn than a readability fix needs. Because the variable is local, nothing outside the method can depend on its name. No new test is needed, though a startup check that the table still gets created would confirm that nothing else changed.